Several test classes each carry their own copy of a small helper that sets a field on CALTARIO's Module1 through reflection. Other test classes skip the helper and write the reflection calls out inline. One shared way to set these program values from every test is wanted, so the copies stop drifting and the tests read the same way.

In this test class, the private shared Module1 helper looks up "CALTARIO.Module1" on the Program assembly and sets one named field. KeiriJobsTests, EntryFormJobsTests, OleDbJobsTests and StartJobsTests each hold the same helper. StartJobsTests even declares its own Program field just to support it. PrintSaraJobsTests and LookupDialogTests spell out GetField(...).SetValue inline. Module1 is Friend in the program, so reflection is needed, but that doesn't justify a copy per class. A base test class would also work, but these classes already have their own setup. A Friend module in the test project lets every class call Module1(field, value) unqualified. That module can reach the assembly through a public type such as CommandDataSet without depending on anyone's Program field.

Deleting the copies means each class now resolves Module1 to the module. I need to check that no other test class keeps a same-named member that would shadow it. The existing tests that set connections, KB, FormName and AppJiten should still pass unchanged.